ArraySubtractAll needs a concrete nodata value for both inputs and the result. Rasters whose nodata is optional cannot say "there is no nodata", so real cells can be treated as missing by mistake. Callers should be able to pass "no nodata" for any of the three values.

Today ArraySubtractAll takes noDataA, noDataB and noDataResult as plain T. It writes noDataResult wherever a[i] equals noDataA or b[i] equals noDataB, and writes a[i] - b[i] everywhere else. Rasters elsewhere carry their nodata as a nullable, for example NoDataValue.GetValueOrDefault(). So a caller with no nodata has to invent one. Zero is the obvious choice, and then any real zero gets treated as nodata. I will make the three parameters T? and constrain T to struct so that Nullable works. A null noDataA or noDataB then never matches any cell.

For the result, a null noDataResult falls back to GetValueOrDefault(), which is default(T). That is only reached when one of the inputs matches, so it is a reasonable fallback. Existing callers that pass T still compile through the implicit conversion. I still need to check that nobody instantiates this with a non-struct T. Tests should pin down four cases: a null noDataA leaves zeros in a subtracted, a matching non-null value still produces noDataResult, both inputs null gives a plain difference, and noDataResult null with a matched input writes default.